The ATL and CRT helper routines in Module1, and two of the ATL string structs, carry opaque short names such as bqk, bql, bqn, byn, byr, bd and da. A reader cannot tell what any of them do without opening each body. That makes the string-loading and array-growth paths hard to follow or review. The names should say what each routine or type actually is. The work is renaming only: behaviour must stay exactly the same. Every caller across the partial class must be updated so the project still builds.

The helpers with cryptic names each have a clear role. bqk takes an HRESULT. It calls AfxThrowMemoryException for -2147024882 and AfxThrowOleException for anything else, so it is AtlThrowImpl. The array-growth routine calls it when calloc returns null. bqm finds a string-table resource block through FindResourceW and hands it to bql, so bql is _AtlGetStringResourceImage and bqm is AtlGetStringResourceImage. bqn maps a resource id and language to an instance, which makes it AtlFindStringResourceInstance. bxy and bxz check whether a pointer is really a resource id and then load it, so they are CheckImplicitLoad. The helper they call, byn/byo, is LoadString. The ATL struct bd is documented as the wchar_t CStringT and da as the char one, so they become CStringW and CStringA. The length helpers on those structs become Reallocate and Fork.

I rename the types and use C# overloading for each routine pair, rather than inventing suffixes. LoadString, Reallocate, Fork and CheckImplicitLoad each exist once per string type, and the pointer type already tells the overloads apart. The pairs differ in their first parameter: LoadString takes ATL.bu* or ATL.bj*, and Reallocate and Fork take CStringW* or CStringA*. That means overload resolution stays unambiguous.

Every call site has to move with the rename. That includes the bqk call in the array-growth code, bql inside AtlGetStringResourceImage, and bqn and byn inside CheckImplicitLoad. Any remaining references to bd, da or the old helper names elsewhere in the project still need a search. Nothing changes at runtime. The check that matters is that the project compiles and the existing behaviour tests still pass. In particular, an allocation failure should still raise the memory exception through AtlThrowImpl.